In the cosmetic purchase success path, several statements are broken across lines at odd points: the `cosmeticBought` assignment, the ternary passed to `PlayerPrefs.SetInt`, and the debug log. This makes the purchase logic hard to read and review. Reflow them onto single lines without changing behaviour.

In the successful-purchase branch of `CosmeticPurchaseManager`, the code sets the equipped preference to 2, then sets `cosmeticBought` to true. It writes `cosmeticBought ? 1 : 0` into `cosmeticBoughtPreference`, saves, calls `ToggleCosmeticEquip`, plays `purchaseSFX`, and logs whether the cosmetic was bought. The logic is fine, but `cosmeticBought` is split from its `= true`, and the ternaries are split before the `?`. A reader can easily misread these as separate statements. This is purely a whitespace problem. C# ignores the line breaks, so joining each statement onto one line cannot change what runs or in what order. The comment about the equipped key being 2 before the toggle stays accurate.

`GogglesCosmeticManager` has the same block with the same broken lines, so I'm reflowing it the same way to keep the two managers consistent. Other cosmetic managers may share the pattern and are worth a quick look. No new test is needed beyond confirming that it compiles and that a purchase still ends in the Bought state.